Several gemstone abilities build their buffs in a local variable named `candlelightBuff`, whatever the buff actually is. In Imprisonment it holds an imprisonment buff. The range check there also names an `Enemy` as `model`, while `model` elsewhere in the class means the releasing gemstone. Readers get misled about what each object is. The names should describe what they hold, with behaviour unchanged.

In Imprisonment, the release path loops over enemies within `range` of the gemstone. For each one it creates an `ImprisonmentBuff`, sets its category to 禁锢, sets `EndTime` to `Time.time + imprisonmentTime`, sets `ParentUnit`, `HurtUnit` and `Ability`, and adds it to the enemy. The local is still called `candlelightBuff`, probably copied from a candlelight ability, and that suggests the wrong buff type. In the method that checks whether any enemy is in range, the `Enemy` pulled from `gemModel.gc.enemySet[i]` is called `model`. In the release path, `model` is the gemstone, so the same name means two different things in one class. I am renaming these to `imprisonmentBuff` and `enemy`. The same copied name appears in MonomerReduction, MonomerDeceleration and PoisonAttack, so I am renaming it in those abilities as well to keep them consistent.

These are purely local renames, so no signatures, fields or other callers need to change. In this file the values assigned, the distance comparison with `<=` against `range`, and the calls to `addBuff`, `NumberPlaced++` and `ProjectileDisplay` stay exactly as they are. I am not reworking the shared buff setup into a helper here. Doing that would touch behaviour across several abilities and is a separate change. A test should confirm that release still bind enemies within range until `releaseNumber` is reached, each with the 禁锢 category and the expected end time, and that the in-range check still returns true only when a free-state-excluded enemy lies within `range`.